The card billing page has two problems. Each time the page loads, it appends the expiry years to the year list again, so a page that loads a second time shows every year twice. The card number is also sent to billing untrimmed, although validation checked the trimmed value, so stray spaces can reach the service. The page should list each year once and send exactly the number it validated.

Right now OnLoaded appends fourteen ComboBoxItem entries, from the current year through thirteen years ahead, every time it runs. Loaded can fire more than once, for example when the page goes back into the visual tree, so the list grows. I could clear the year items before filling them, but that would also throw away a year the user already selected. I'll have the handler unhook itself from Loaded on its first run, so the list is built once per page instance. The catch is that a fresh page instance still needs its own fill, and it gets one, because each instance hooks Loaded itself.

For billing, validation runs on the trimmed card number, but SetUserBillingInfo receives the raw info.CCNumber. I'll pass info.CCNumber.Trim() so the sent value matches what passed validation. The other billing call site makes the same call and needs the same fix. The username step also slices the email address, and it should work on a trimmed address. Tests should check that loading the page twice leaves fourteen distinct years, and that a card number with leading or trailing spaces is sent trimmed.